The flight planning module cannot be opened from the main view model. Opening a module from its specification does nothing, and creating a draft flight shows no planning window either, because both paths are compiled out behind a PART112 switch. These paths should always work.

Today the two places that build a FlightPlanningModule sit inside #if PART112 blocks. One resolves the module through Infrastructure.ServiceLocator.Services with a "constructorArgument" override. The other constructs the module for a draft flight and calls SetDraftFlightMetaData on its FlightViewModel. With the symbol undefined, both compile away. The first leaves nothing inside its block. The second is left with only the spec setup before the catch blocks, so no module ever opens. I am dropping the guards entirely rather than defining PART112 in the build. That way the flight planning feature is unconditional and cannot silently vanish with a configuration.

Other files have to change together, or the build breaks or the resolve fails. The SelnoTix.FlightPlanning.View and PDPPlanning usings, the preload views and the "FlightPlanning" module registration are all gated by the same symbol. The related PART064/PART109/PART116 guards on EtopsAreas, Flight Agenda and the flight agenda manager come out in the same sweep. The parameter name "constructorArgument" must still match the FlightPlanningModule constructor. A test should open a module from a specification and a draft flight, and check that each reaches OpenModule with the draft metadata applied.